The accounts list only fills in when the Accounts page's view is loaded, because the view triggers the refresh itself. A view model created on its own, such as in tests or when the page is shown again, starts empty. The view model should load stored accounts by itself, and the tests should cover that.

Right now the AccountsPage code-behind hooks Loaded and runs RefreshCommand on its AccountsViewModel. It also opens the device-code link in the browser. So loading depends on the WPF view. A view model resolved from services in a test never loads anything unless the test calls refresh. I plan to have the constructor start RefreshAsync without awaiting it. RefreshAsync already catches OperationCanceledException and general exceptions and reports them in StatusMessage, so nothing escapes the fire-and-forget call. It needs a default for its cancellation token. The link-opening logic moves into the view model as a command, which leaves the page with only InitializeComponent.

The catch is that the constructor's load now runs concurrently with whatever a test does next. It sets IsBusy, and its LoadAsync could interleave with AddOffline. Each existing test therefore waits until the page is no longer busy before acting. The tests should also pin the new behavior. After accounts are added and one is removed, a freshly resolved AccountsViewModel, once idle, should show exactly the one remaining offline account with no explicit refresh.